After counting a drill-down filter and including it as the first include, the overall campaign count does not come out equal to the drill-down count. Counting a drill-down, including it and then pressing Count should give the same number, so that users can trust drill-down selections in campaigns.

After the drill-down count runs, the code copies #Drill_Down into #CampaignURN with a SELECT INTO, renaming AR_URN to URN. It also builds str_SelectedCriteria by turning the insert into "Select X.AR_URN as URN". A SELECT INTO creates the table, so it fails if #CampaignURN already exists on the connection. That probably happens after a second count, or if the table is created elsewhere; I still need to check where it is set up. The URN alias also makes the drill-down include different from the other includes, which select plain AR_URN (for example "Select AR_URN From Mr_Segmentation…"). So I'll insert into the existing #CampaignURN, selecting AR_URN, and drop the URN alias from the criteria text. That way the include combines with the others by the same column.

The query builder in the other file must also select MR_SEG.AR_URN rather than the table's own URN column. The null check there also needs to look at the from value, not only the to value. A test should add Gender = M and TotalOrders > 5 and check that the drill-down count is 7. It should then check that the first include row is tagged "DD" and that Count also gives 7.